The database version check, and the automatic update that follows it when the database is behind the program or its last update broke off, appear twice: once in the startup analysis and once in the on-demand update entry point. The two copies could drift apart. I want one shared path for both, with each caller's visible behaviour kept the same.

Today `Analyze` loads the state, stores it in a new `DBUpdaterInfo`, and maps a null state to `DBStates.None`. Otherwise it asks `CheckDBState(AppManager.CommonInfo)` and calls `Update(state)` when the result is `DBVersionOldForProg` or `DBUpdateFailed`. `UpdateDB` repeats the same load, check and conditional update, but returns false on a null state and otherwise reports whether the final state equals `DBVersionActual`. I'll pull that sequence into one private helper that returns the resulting `DBStates` (None for an unreadable state) and hands back the loaded state through an out parameter, because `Analyze` still needs it for `DBUpdaterInfo`.

The alternative the code invites is having `Analyze` call `UpdateDB`. That loses both the detailed state and the loaded object, so a helper that returns the enum is the better fit. One ordering change: `Analyze` now builds `DBUpdaterInfo` after the update has run, not before. The stored reference is the same object either way, so this is probably harmless. Tests should pin down that `UpdateDB` returns false for a missing state and true only for `DBVersionActual`, and that `Analyze` still updates a database that is old or whose update failed.